The storage permission check in the Android permission helper never looks at write access. If read access is already granted but write access is not, CheckAll reports success without asking for write. The app then fails when it saves files. Both permissions should be checked and requested.

In CheckAll, the first condition checks ReadExternalStorage twice, joined by ||. The result computed after Grant also checks ReadExternalStorage twice, this time joined by &&. The Grant call does request both ReadExternalStorage and WriteExternalStorage. The intent is clearly to cover both permissions, and the second operand in each expression is a copy-paste slip. So when read is granted and write is not, the guard is skipped, Grant never runs, and check stays true. The method then goes on to the Camera block as if storage were fully available.

The fix is to make the second operand in both expressions WriteExternalStorage. I don't want to restructure the method or merge the checks into a loop. The rest of the flow, including the Camera branch that depends on check, stays as it is. A test should cover read granted with write denied, expecting Grant to be called and check to be false if write stays denied. It should also cover both granted, expecting no Grant call.